Four things in the vault service misbehave. A wrong password, or a recovery key that does not match, given to an already unlocked vault makes the next save unreadable. A vault created with non-default Argon2 settings stops opening after it is edited and saved. Changing the master password with the two-argument form leaves the old recovery key in the file, and it can no longer recover the vault. CSV import splits any entry whose notes contain a line break, although export writes such notes. Each of these can lose a user's data, so each should work.

Unlock derives a key from the given password with the Argon2 values stored in the file and writes it straight into _derivedKey before calling Decrypt. If the password is wrong, Decrypt fails and Unlock reports false. By then _derivedKey already holds the wrong key, while _vault still holds the entries from the earlier unlock. The next AddEntry saves the vault under a key nobody knows. RecoverWithKey has the same shape: it assigns the result of DecryptMasterKey to _derivedKey and then checks it for null, so a wrong recovery key leaves a null key behind. My fix is to keep the new key in a local and assign _derivedKey only after Decrypt and Deserialize have both succeeded. I prefer that to saving the old key and restoring it on failure, because the state is never wrong at any point. The comments should say that a failure leaves _derivedKey as it was.

The Argon2 problem is in SaveVault. It builds a fresh EncryptedVault, so the envelope gets its default iterations, memory size and parallelism. SaveCurrentVault already reads the salt back from disk to keep it paired with _derivedKey, but the Argon2 values belong to that key in the same way, and they are dropped. I will let SaveVault take the stored envelope as an optional argument, and SaveCurrentVault will pass what it loaded. When the envelope is passed, its three Argon2 values are copied over. ChangeMasterPassword and creation derive through DeriveKey's defaults, which match the envelope's defaults, so they pass nothing. The lighter option of carrying only the salt is exactly what goes wrong now.

The two-argument ChangeMasterPassword proves the current password by decrypting, clears the old key, derives a new one and saves. It never touches _currentEncryptedMasterKey and the other recovery fields, which still wrap the old key. A recovery then returns a key that cannot decrypt the new data. The docs point at the one-argument form, which generates a new recovery key and returns it. This overload should do the same: call GenerateRecoveryKey, run EncryptMasterKey over the new key into the four recovery fields before SaveVault, and return the key. Its return type changes from void to string. Callers that ignore the result still compile, but any caller that shows the user a recovery key after a change probably needs a look.

Import uses File.ReadAllLines and treats each physical line as a row. When EscapeCsv writes a field with a line break inside quotes, the row spans several lines and gets cut apart. Before parsing I will rejoin the lines. While the row gathered so far has an odd number of quote characters, a quote is still open, so the next line joins it with "\n". A doubled quote adds two and leaves the parity unchanged, so escaped quotes do not confuse this. The header check then works on the joined count. ReadAllLines does not keep the original line ending, so "\n" is what comes back. ParseCsvLine's summary should say it parses a row, not a physical line.

Edge cases: the joining only needs the running row's count, and a file with no quoted line breaks produces the same rows as before. Unlock on a locked vault behaves as before when the password is right.

Tests should pin each case down. Write a vault by hand with Argon2 values of 1, 1024 and 1, unlock it, fail one unlock with a wrong password, add an entry, then reopen it and find the entry. Recover with the key returned by the two-argument ChangeMasterPassword. Round-trip notes containing "line one\nline two" through export and import.